Two things go wrong in the worksheet browser. First, the worker filter is not remembered: when settings are loaded or saved, the general worker filter and the event worker filter get mixed up. The event worker field is briefly set to the worker value, and the stored worker id is really read from the event worker field. Second, when the user steps through records one by one in the detail dialog and deletes one, the walk skips the record that came after it. Both filters should be kept separately, and after a delete the walk should continue with the very next record.

Two separate defects live in this browser form. In the code that loads settings into the UI, eventWorkerIdLookUpEdit.EditValue gets Settings.WorkerId, and on the very next line it gets Settings.EventWorkerId. So the worker value is overwritten right away and workerIdLookUpEdit never gets one. In the code that writes settings back, Settings.WorkerId is read from eventWorkerIdLookUpEdit as well. Each time the settings are saved, the worker filter is silently replaced with the event worker filter. This looks like a copy-paste slip. The fix is to point both of those statements at workerIdLookUpEdit, with the same "is int, else 0" guard on the save side that the other id fields use.

The second defect is in the loop that walks the grid and opens InvokeDetailDialog for each WorksheetRow. After each dialog it moves to the next visible row with GetNextVisibleRow(rowVisibleIndex) and then resolves the handle with GetVisibleRowHandle. If the dialog returns RecResults.Deleted, the deleted row probably drops out of the grid, and the row after it moves up into the same visible index. Advancing the index then steps past that row, so the user never sees it. I can't simply re-fetch the current handle, because the walk is driven by visible index. The smallest correct fix is to remember whether this pass deleted something and to skip the advance in that case. The handle is still resolved again from the unchanged index. I'll reset the flag on each pass so that a null dataRow, which never opens a dialog, still advances. I'll also extend the comment to explain why the index is kept.

There are edge cases to think through. If the deleted row was the last visible one, keeping the index should make GetVisibleRowHandle return an invalid handle, which ends the loop, though I should check how the grid behaves there. This whole approach depends on the delete actually removing the row from the view before control returns. If it only marks the row, keeping the index would open the same record again. That refresh behaviour still needs a look.

Tests should pin down these behaviours: loading and saving with different WorkerId and EventWorkerId values keeps both distinct, a walk that deletes a middle record opens the next one rather than the one after it, and a walk that deletes the last record stops cleanly.